The z-object building code in GameForm has become hard to read and maintain. MakeZObjects, MakeZMapChips_ and MakeStaticsZMapChips compute locals they never use, such as a speech-bubble disable flag and a play-mode flag. They copy arrays for no reason and name locals confusingly: trailing or leading underscores that look like fields, and a variable called font_y that holds an X coordinate. I want these methods cleaned up so names say what values mean and dead locals are gone. Rendering behaviour must stay exactly the same, because this is a readability pass, not a feature change.

These methods build the list of drawable game objects each frame. MakeZObjects handles map chips, the player's speech bubble, the bought-item icon animation and fireworks. MakeZMapChips_ and MakeStaticsZMapChips walk the visible map-chip rectangle and push chips into the object list, choosing depth and alpha. The logic is fine. The trouble is the locals around it. Several methods compute fukiDisable from apdat_.save_.ints[2] and never read it. MakeZObjects also computes playMode as !sceneMode_ and then tests !sceneMode_ directly anyway. These are dead stores that suggest behaviour that isn't there.

The naming is the bigger readability cost. In the speech-bubble block, font_y holds human_.headCenterX_, so it is an X value with a Y name. fky is the Y. ton copies fukidashiNo_ but the call passes human_.fukidashiNo_ directly, so ton is unused. I'll rename the coordinates to fukiX and fukiY and drop ton. In the map-chip loops, id_, _type, index_ and territory_ look like member fields because of their leading or trailing underscores, even though they are locals. I'll rename them to modelId, modelType, slopeIndex and territory. In the fireworks code, alpha_ becomes alpha and frame_ becomes burstFrame, which says it is the frame count since the burst began. In MakeStaticsZMapChips I rename id_ to modelId but leave type_ alone for now. It drives the switch, and touching it is not needed to fix the misleading cases. Before renaming, I need to confirm that nothing in these scopes already declares alpha, modelId, slopeIndex or territory, or C# will report a conflicting local.

The item-icon block copies frontClips[0..3] into magicRect and then indexes magicRect. That copy only allocates per frame and adds a name with no meaning. Passing frontClips[0] through frontClips[3] straight to KairoMath.CheckHitRect gives the same values. The array isn't mutated between the copy and the call, so there's no aliasing concern.

I considered a bigger restructuring, because the two map-chip loops share a lot. Both run the territory state check, the alpha = 96 override when territory state is 1 and save_.ints[2] is 1, and the slope handling. Pulling that into a helper is tempting. It would mix semantic changes into what should be a pure rename, though, and the loops differ in depth offsets (-10000, +500, +2000) and in which model types they draw. I'd rather keep this pass mechanical so it is easy to review.

On edge cases, I should remove only the locals that are never read. timeEnable stays, since I haven't checked every use. The model.type_ comparisons against 9 are left as they are, even where modelType would be equivalent, to avoid widening the scope. Every InsertGameObject and InsertGameObjectMapChip call must receive identical arguments in identical order. I'll check that fukiX lands in the slot font_y occupied and fukiY in fky's slot. No other file should need edits, since every renamed identifier is method-local.

There's no new behaviour to test. The check is that the build succeeds without warnings about unused variables in these methods, and that a rendered frame is unchanged. A useful regression check is one scene with a speech bubble, a slope chip, a casket cursor chip and a firework burst, comparing the inserted game-object list before and after. Depth, frame, position and alpha should match entry for entry.